Two player-facing gaps in the main menu and store. The main menu's Upgrades screen lets players buy upgrades, but it shows no upgrade levels, no costs and no coin balance. Players cannot see what they own or what the next level costs. Separately, after a paid starter pack purchase, the offer stays visible in the open store, so it looks buyable again. Both screens should reflect the real state.

Today UpgradeData owns one set of level and cost labels per upgrade, and those rows live under the store's upgrades tab. The main menu Upgrades screen's Upgrade1..Upgrade5 buttons do buy upgrades, but that screen has nothing to display. I could build a second set of labels for it, but then two copies would have to be kept in sync. I'd rather have a small component on that screen that does three things. When the screen is enabled, it reparents the existing rows under itself and calls ShowUpgradeData. Every frame, it refreshes a coins label from DataManager. When the screen closes, it moves the rows back under GUIManager's storeUpgradesPanel, so the store tab still has them.

The starter pack offer probably refreshes only when the store opens, so a purchase made while the store is open leaves it showing. I'll have StoreData's paid branch call StorePanel.instance.UpdateStarterPack right after grant. The unpaid path grants nothing, so it needs no refresh.

The tests should pin down both behaviours. For upgrades: start with 1200 coins, open Upgrades and buy Upgrade2. The screen should then show "Shield 1/5", a cost of 1000, Upgrade5 at 750, and 700 coins. For the starter pack, the offer should be:
- hidden when the flag is already set,
- shown when it is cleared,
- gone right after a paid purchase that grants 10000 coins.